The COM table interfaces such as CtaTableCptImo carry their type-library metadata as bare numbers: 4160 on the interface and 1 on GetEnumerator. Nobody can tell what these mean without looking them up. They should read as named flags in every table interface, with the metadata the runtime sees left exactly as it is.

Today CtaTableCptImo declares [TypeLibType(4160)] and marks its DispId(-4) GetEnumerator with [TypeLibFunc(1)]. The other table interfaces carry the same numbers, sometimes written as a short cast and sometimes not. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). 1 is FRestricted. That matches what the doc comments already say about dual binding and the hidden enumerator slot. Both attributes have constructors that take TypeLibTypeFlags or TypeLibFuncFlags as well as short, so the value they store should come out the same. I prefer the enum form over a comment beside the number, because a comment can drift away from the value it explains.

The change is cosmetic, so I apply it to every table interface that uses the raw numbers. That covers WgcTableCli, CamTableMList, WgcTableRepre and the rest, so no mixed styles are left behind. The CustomMarshaler return, DispId and MethodImpl attributes stay untouched. I still need to confirm each file has System.Runtime.InteropServices in scope for the flag enums. A test should read TypeLibTypeAttribute.Value through reflection and check it is still 4160. It should also check that TypeLibFuncAttribute.Value on GetEnumerator is FRestricted, and that foreach over a table still works.